When every customer walks out unserved before the level clock runs out, the level currently ends as a success and unlocks the next level. It should show the Level Fail dialogue and keep saved progress unchanged. This needs to behave the same in both the main game and the fast-food mode.

In the level-end handler of GameManager, progress advances when the level has not been played before and `isTimeOut` is false. The fail branch triggers on `isTimeOut || servedCustomers == 0`. The comment says `servedCustomers` includes orders that timed out, so a customer who leaves unserved still counts. A run where every customer gives up before the clock expires therefore passes both checks: `currentLevel` is incremented and saved to PlayerPrefs, and the Level Complete dialogue appears. The count that reflects customers who actually paid is `updateCutomerCounter` (the misspelling is already in the code).

I'll put `updateCutomerCounter > 0` into the progress condition, switch the fail check to `updateCutomerCounter == 0`, and fix the comments to match. FFGameManager has the same logic, so it gets the same two edits. I'm keeping `servedCustomers`, since other code probably relies on it. Tests for both modes should wait until all customers have left but time remains. They should confirm that `isTimeOut` is still false, that Level Fail is active and Level Complete is not, and that the saved current level is still 0.